Consumers created on destinations that support multiple consumers are currently flagged to the server as multicast, which is the wrong consumer type. Multicast sessions also run without read-ahead. The server should see the correct consumer type, and multicast sessions should get read-ahead behaviour.

In two places where a consumer session request is built, the code sets ConsumerFlags.Multicast whenever supportsMultipleConsumers is true. That mixes up two separate ideas. Multiple consumers on a destination is not multicast delivery, so the server is told the wrong consumer type. The right flag here is ConsumerFlags.MultiConsumer. I'll swap it in both builders so the short written to sendBuffer carries the correct bit. The bifurcatable handling and the other flags stay as they are.

Further down, after the check that turns multicastSupported off for unsuitable destination types, I'll force enableReadAhead to true whenever multicast is still supported. A multicast session turns its read-ahead proxy queue into the multicast path, so it needs read-ahead on. Doing this after the destination-type check means disabled cases are left alone. Tests should check the flag bits sent for a multi-consumer destination, and that a multicast-capable session ends up with read-ahead on even when the caller asked for it off.